The test suites carry identical private copies of a stub sequencer settings class implementing ITomoSequencerSettings: one in the back-up/restore tests and one in the sequencer tests. Keeping these duplicates in sync is tedious and error-prone. I want a single shared test stub that every test can reuse.

BackUpRestoreTests declares a private nested SequencerSettings implementing ITomoSequencerSettings. It has a settable MicroscopeSettingsService and returns null for AutoFunctionParameters and MeasureShiftSettingsCalculator. The sequencer tests declare the same class word for word. Both copies sit under the namespaces Applications.Tomography.Tasks.Tests and Applications.Tomography.Sequencer.Tests. If the interface gains a member, both copies must be edited. I'll move one internal SequencerSettings into the shared test helper file that already holds the batch run stub, under Applications.Tomography.Tasks.Tests. I'll add the MicroscopeConfig using so IMicroscopeConfigRepository resolves and shorten the Tasks.Data type names, since that namespace is already imported there.

I'm keeping the stub internal rather than public because it is probably test-only. The Sequencer tests probably need that namespace imported or in scope, and this still needs a look. The stub's behaviour stays the same, so the existing tests should pass unchanged. The only thing to pin down is that both suites still build and their assertions still hold.